Two audio problems need fixing. First, asking for a 2D sound effect by a name that doesn't exist logs a warning but then plays the player attack sound. It should warn and play nothing. Second, starting game music while a track is already playing leaves the old track behind. The new track should replace it, and stopping game music should clean up fully rather than leave an empty object under the audio manager.

In Play2dSe the SeList value starts as PLAYER_ATK1 before the ref TryParse. When the parse fails, the value is not changed, so after the warning the code plays the attack sound. The method already has an early return when the value is DUMMY_2D. If I start the value at DUMMY_2D instead, a failed parse lands in that path and nothing plays. The warning still fires, and I don't need a new flag or a second branch. PlayGameMusic calls StopBgm but never touches an existing mGameMusic, so a second call adds another "GameMusic" object next to the first. It should call StopGameMusic when mGameMusic is non-null. StopGameMusic currently destroys only the AudioSource component, which leaves an empty GameObject behind. It should destroy mGameMusic.gameObject.

For tests, the unknown-name case should check for the warning that names "NO_SUCH_SE" and for no Se2d at all, including after PlaySuccessSe. For music, I'll grab the first GameMusic source, call PlayGameMusic again, and step the host once. Destroy is deferred, so the old object should read as destroyed only after that step. Then exactly one playing source named "GameMusic" should remain.